Deleting a single allocation record for an order position also deletes every other allocation under that same position, so users lose lines they never selected. Deleting one record should remove only that record and leave its siblings untouched.

In the option 1 branch, Cmd6 runs a DELETE on ABAUFM filtered only by ABAMANDANT, ABAAUFKRS, ABAAUFLFD and ABAAUFPOS. That key identifies an order position, not one allocation row, so every ABAUFM row under the position is removed. ABAAPOS is the column that tells those rows apart, so I add ABAAPOS=:ABAAPOS to the WHERE clause. I prefer this to selecting and then deleting by another key, because the table already has this column and the statement stays a single DELETE.

With the new placeholder, Cmd6 also needs an ABAAPOS parameter filled from dwData["ABAAPOS"]. I still need to confirm that this binding is present. If it is missing, Oracle rejects the statement because a variable is unbound. Callers must also pass a dwData row that carries ABAAPOS, and any caller that really meant to clear the whole position needs a look. A test should insert two ABAUFM rows for the same position with different ABAAPOS values, delete one of them, and check that the other row remains.